The launcher and popup code is full of terse local names such as `achiev`, `desc`, `e`, `a`, `IDa`, `ls`, `iS`, `res` and `gm`. They make the achievement and popup logic hard to follow. For example, `desc` in the launcher's double-coins popup holds button labels, not a description, and `achiev` holds a list of achievement IDs. I want these locals and parameters renamed to descriptive names so the code says what each value is. Behaviour must stay exactly the same. This is a readability cleanup to make upcoming work on achievements and popups less error-prone.

In the launcher's `InitLauncher` flow, an `int[] achiev` is filled from `AchievementsFactory.I.GetAchievementsMenu`. The code asks for two entries when a daily quest (`dq_id`) is active and not done, and three otherwise. A value of -1 in the first slot means every achievement is finished. The entries are passed to `achievements[i].SetAchieve` and copied into `Globals.Instance.achiev_0..2`. The name `achiev` hides that these are IDs and not achievement objects. Later in the same file, the double-coins branch builds a `string[] desc` of yes/no translations and passes it as the button array to `InitPopUpDouble`. The popup already takes a real description string, so `desc` misleads the reader.

I'll rename `achiev` to `achievementIds` and `desc` to `buttonLabels`. The same confusion shows up in other files, so I'll apply a matching pattern there. In `PopUpIndex.Set`, `e` becomes `element` and the local array becomes `achievementIds`. In `AchievementItem.SetAchieve`, the parameter `IDa` becomes `achievementId` and the local `a` becomes `achievement`. `HomeScript` also has `ls`, `iS`, `res`, `gm` and `_as`, and those locals and parameters get descriptive names too. I'm not changing public fields like `achiev_0` in `Globals`, even though they share the abbreviation. Renaming serialized or persisted members could break saved data or inspector bindings, which is more than a local cleanup should risk. Renaming a method parameter is fine in C# unless a caller uses named arguments, and I should check for any.

One line in `AchievementItem` is not a pure rename. It compares `achievement.reward` to `0`, and I want it to use `achieveEnums.eRewardType.Coins` instead. That comparison only means the same thing if `Coins` is the enum member with value zero. I need to check the enum definition before writing it, or behaviour changes quietly.

Every renamed identifier must be updated at each use within its scope. That covers the index reads after the -1 check in the launcher's else branch, and the `Common.BuildString(element._type, element._pattern)` lookups in `PopUpIndex`. A missed use would not compile, so the compiler catches gaps. Shadowing is the real risk. `achievement` must not collide with an existing field in `AchievementItem`, and `label`, `mode` and `launcher` must not collide with fields in `HomeScript`. I'll grep for each. Nothing here needs a new test. Existing behaviour to pin down is the launcher showing the daily quest plus two menu achievements versus three, the all-done early return when the first ID is -1, and coin rewards still showing the coins panel.